Campaign save resume checks the wrong unlocked-level counter when island 0 is being played. That island tracks its progress separately, so saved games may be resumed or discarded against another island's progress. Resume, save and discard should each compare against the progress of the island being played.

Right now GameManager, when campaign mode is on, reads "CampaignUnlockedLevel" and compares it with InventoryController.instance.CampaignLevel. It resumes the saved state only when the current level is the highest unlocked level. Island 0 keeps its unlocked level under its own key, "Campaign_A_UnlockedLevel". Because of that, this comparison uses the wrong counter whenever CampaignIslandNo is 0. A save could be resumed for a level that is not island 0's frontier, or ignored when it should load.

I choose the key by CampaignIslandNo: 0 maps to "Campaign_A_UnlockedLevel" and any other island keeps the existing key. I keep the default of 1. The same logic appears in UIMain's CampaignSaveStateAndGo2Map and DiscardCampaignState, so they get the same key choice and all three agree. A shared helper would be tidier, but an inline ternary keeps the change small. The "StateCampaignLevel" save slot probably remains shared across islands, and that still needs a look. Tests should check that on island 0 the resume decision follows the island-0 counter, and that other islands behave as before.